The probe register cell's constructor parameters carry names that don't match the register's columns (model key, result class, score text, evidence ref, disk config hash, set count). Callers written against them are misleading. Every caller, the backfill importer included, should use the column names consistently and still compile.

The backfill importer builds a ProbeRegisterCell partly by position and partly by name. It passes the normalised hash as ConfigHash:, where the hash is trimmed and becomes null when blank. The orchestrator path in ProbeRunPersistence now names its arguments ModelKey, ResultClass, ScoreText, EvidenceRef, KorNoktaKatkisi, DiskConfigHash, UpdatedAt and SetCount. So the cell's parameters are probably being aligned to those names, and a named ConfigHash: argument will no longer bind. The derive path in the conductor passes everything by position, so only the named argument here breaks.

The fix is to rename the argument to DiskConfigHash: and leave the value and its position as they are. Positional arguments are unaffected. Named arguments only need their names to match, so Source, UpdatedAt, SetCount, SourceRunSets and Detail can stay as they are. Other named callers of the cell elsewhere still need a check. A test should confirm that a backfilled cell keeps a trimmed disk config hash and stores null when the hash is blank or whitespace.